When the works info panel asks the server for a feed's score and badge, the reply can arrive after the panel has switched to another feed. The result then lands on the wrong feed and the wrong score shows. Replies should update only the feed that was requested.

Right now the "info_works" callback writes score, badge and isClearing through this.feed. It also sets txtAwait.text from this.feed.works.score. The request is asynchronous, so this.feed may already point at a different Feed1Bean when the callback fires. If the user opens another work in the meantime, the old reply overwrites the new feed's data and shows a score that belongs to the earlier work. The local feed variable that hides the field makes this even easier to misread.

I'll capture the current this.feed in a local before sending. The callback will write score, badge and isClearing onto that captured object, so the data always goes to the work it was fetched for. The label update depends on whether the panel still shows that feed, which I check by reference equality against this.feed. The reply still assumes at least one entry in back1.feeds, as the comment says; I leave that as is. A test should start a request, switch this.feed, then deliver the reply. It should check that the first feed got the score and badge, the second is untouched, and txtAwait is unchanged.